NewRoomtusPush is not covered by the round-trip test, so nothing shows that it serializes and deserializes intact through the generated resolver with its keyed layout. That gap matters because its key attributes are being touched. The test's name also implies it only covers newly added records, which should change.

Today the test round-trips Interface3Log and OtherServiceInfo through the RoundTrip helper and checks one field of each. NewRoomtusPush has no such check. Its properties from address through createtime carry a bare Key attribute that now resolves to MessagePack's KeyAttribute. Once System.ComponentModel.DataAnnotations is imported in that entity file, the bare name would probably become ambiguous, so those attributes get qualified as MessagePack.Key. Mistakes here are easy to miss: a wrong attribute or a shifted index would only show up when reading the data back.

I will extend the existing test instead of writing a new one, because it already exercises the generated resolver and keyed layouts. I'll build a NewRoomtusPush with code, hostnumber, roomNumber, address, valve and createtime set, and assert on createtime. It is the last key and a long, so a shifted or dropped key should show up there. The name loses "New", since these records are not all new.